The admin-operations helper in the NORRAROClient.Helpers namespace is hard to read. Its locals and one field have meaningless or misleading names: flag, array, array2, text, registryKey2, taskDialogButton2 and taskDialogButton3. A field called mutexName actually names an event, not a mutex. Anyone reviewing the protocol registration check, the directory permission scan or the elevation prompt has to puzzle out what each variable means. Please give these descriptive names so the intent of each method is obvious at a glance. The behaviour must stay exactly the same, including the named event the elevated helper opens.

The class holds an EventWaitHandle called executionLock. It is built as a named, manual-reset, initially unsignalled event. The name it uses comes from a field called mutexName, but no mutex is involved. The field's value, "vreadminoperationlock", is the name the elevated helper opens, so I'll rename the field to eventName and leave the string untouched. Changing the value would break the hand-off between the two processes. The field is private, so the rename only touches this class.

In CheckProtocole, the code opens the "cyvovex" class key. If that key is missing, it sets a bool named flag. If the key exists, it reads the default value of "cyvovex\shell\open\command" and compares it with the quoted path followed by "%1". A mismatch also sets flag. Then both keys are closed. Calling that bool needsRegistration says what it means. The command subkey and its string value become commandKey and command. I'll keep the null-conditional reads and closes exactly as they are, because the subkey can be absent even when the root key exists. In that case command is null, the comparison with the expected string fails, and registration is still flagged. That outcome has to stay the same.

CheckPermissions builds a six-element string array of folder names relative to the working directory. It then copies that reference into a second variable before looping, which adds nothing. I'll name the array directories and iterate over it directly, without the alias. The loop variable becomes directory, and the bool becomes allWritable. The short-circuit matters and stays as it is: a folder that doesn't exist is skipped, and the first existing folder that isn't writable ends the scan with a break. The elevation request still only runs when allWritable is false and AskForAdminOperations returns true.

In the dialog method, the Yes and No buttons become yesButton and noButton, and the result of ShowDialog becomes pressedButton. The method compares references: only the Yes button instance counts as true. Pressing No or closing the dialog gives back something other than yesButton, so the method returns false. The order the buttons are added stays Yes then No.

I thought about going further, for example by fixing the method name CheckProtocole or making eventName a const. Renaming a public method would reach outside this file, and I want this to stay a pure readability pass inside one file. The field's readonly modifier and string value stay exactly as they are. The registry key strings, resource references and comments are untouched too. No other file needs to change because every renamed identifier is local or private.

A test, where practical, should pin down a few behaviours. The event name that actually gets created should still be "vreadminoperationlock", which an elevated helper can check by opening it. The protocol check should still ask for registration when the command value is missing or differs from the expected quoted form. The permission scan should still stop at the first unwritable existing directory and ignore missing ones. The dialog should still return true only for Yes. Since nothing in the logic changes, a build plus a quick manual run of each path should be enough to confirm nothing shifted.